When several rows are selected in the equipment grid, the code-lookup action checks and updates the wrong rows. It reads and writes by loop position, not by the rows the user actually picked. It should check and update exactly the selected rows, so good codes and names land on the right records.

The loop runs from 0 to EqGrid.SelectedRowsCount - 1. It reads the "Selected" cell with rowno, which is a plain counter and not a grid row handle, so it checks rows 0, 1, 2 and so on no matter which rows are selected. Inside the branch the code already maps to the real handle through GetSelectedRows()(rowno) to read mc. The two SetRowCellValue calls that write gbbh and the trimmed mc go back to using rowno. So the goodcode found for one selected row can be written onto an unrelated row near the top of the grid. The lookup only works when the selected rows happen to be the first ones.

I'm using the selected-row handle in all three places, the check and both writes, and reusing selectedRow for the writes. That matches how mc is already read and keeps the change small, rather than rewriting the loop over the selected-row array. One thing to look at: GetSelectedRows is called again on each pass. Writing cells probably doesn't change the selection, but that still needs a check. A test should select rows that are not at the top, such as rows 3 and 7, and confirm that only those rows get the "Selected" check and the gbbh and mc updates.